The plugins in this codebase each report their result codes with their own vocabulary. The view channel, the trace manager and the gamification manager each use different names for the same outcome, such as success, "already initialized", "not initialized" and "unexpected exception". A host that loads several plugins cannot treat their MethodResult codes the same way. It has to know which plugin it is talking to. The view channel should report through the same common set of result codes as the other plugins, with the same meaning for each outcome, so callers can handle every plugin uniformly.

Every public entry point of the view channel returns a MethodResult built from an `ErrorCode` value cast to Int32, plus a description string. Today those values use names specific to this module. `ALL_RIGHT` means success and `UNMANAGED_EXCEPTION` wraps caught exceptions. `VIEWCHANNEL_BUS_ALREADY_INITIALIZED_EXCEPTION` and `VIEWCHANNEL_BUS_NOT_INITIALIZED_EXCEPTION` guard Init, Dispose and the Send overloads. The MQTT connect, subscribe and unsubscribe failures have their own `MQTT_*_EXCEPTION` names. The trace manager uses `Success`, `ErrAlreadyInitialize` and `ErrGeneric` for the same ideas, and the gamification manager uses `OPERATION_SUCCESS` and `UNEXPECTED_ERROR`. Nothing ties these together, which is the real problem for a host.

The fix is to move this module onto one shared set of names used by every plugin. These are `SUCCESS`, `EXCEPTION`, `PLUGIN_ALREADY_INITIALIZED`, `PLUGIN_UNINITIALIZED`, `INVALID_PARAMETER`, and the connection and subscription codes `CONNECTION_MQTT_FAILED`, `CLIENT_ALREADY_CONNECTED`, `CLIENT_DICONNECTED`, `CANT_SUBSCRIBE_*` and `CANT_UNSUBSCRIBE_*`. I keep `CLIENT_DICONNECTED` spelled exactly as the enum defines it. Why it is spelled that way is unclear, but renaming it would be a separate change. I could add translation tables per plugin or keep aliases in each local enum. That would leave two vocabularies alive and callers would still see different numbers. So I replace the references directly, file by file, alongside the other plugins that are switching over at the same time.

One mapping is not a plain rename. In SetSettings, every parameter problem used `SYSTEM_MISSING_PARAMETER_EXCEPTION`, and that includes the cases where `MqttServerPort` or `WaitThreadEndToMs` are present but not valid ints. All of these now become `INVALID_PARAMETER`. That actually describes the TryParse failures better. A missing key and a malformed value stay distinguishable only through the message text, which I leave untouched. Connect and Disconnect both reported `MQTT_CONNECT_EXCEPTION` on failure, and both now report `CONNECTION_MQTT_FAILED`. That keeps the existing behavior where a failed disconnect looks like a connection failure.

Control flow stays exactly as it is. Connect still attaches the MessagePublished handler only after a successful connect. A failed Disconnect still leaves `_isConnected` true. Init still starts the threads only after both subscriptions succeed. Dispose still returns the Disconnect result unchanged when it fails. The caught-exception paths still carry `e.ToString()` as the message. Only the code identities change.

Other places still need a look. The cast to Int32 means the numeric values callers receive probably change with the shared enum. Any consumer that compares raw integers, or matches on the old enum names, must be updated. The shared enum needs a description attribute on each value I use, because `ToDescriptionString()` is called on all of them. The remaining plugins that are not yet converted need the same treatment so the vocabulary is truly common. The old module-local enum members should then go away so nobody reaches for them again.

A test should pin down the code on each path. SetSettings should return `INVALID_PARAMETER` for each missing key and for each non-integer port or timeout, and `SUCCESS` with a full set. Init twice should give `PLUGIN_ALREADY_INITIALIZED`. Dispose and Send before Init should give `PLUGIN_UNINITIALIZED`. Connect while connected should give `CLIENT_ALREADY_CONNECTED`, and Disconnect while disconnected should give `CLIENT_DICONNECTED`. An exception forced inside Send should surface as `EXCEPTION`. Ideally the same assertions run against the other plugins' lifecycle methods to confirm they agree.